The goods-amount overflow check in the detail grid validation compares tien_hang and tien_hang_nt against a hard-coded literal, 99999999999999, written out twice. Nearby forms also compare _PPTinh against a bare 5. These magic numbers should become clearly named values so the limit lives in one place and stays consistent.

Today the validation computes tien_hang, and tien_hang_nt (set equal to tien_hang in the else branch). It rejects either one if it is greater than 99999999999999. On rejection it shows MESSAGE_NUMBEROVERFLOW as a warning, moves the current cell to DON_GIA1 on the offending row, and returns false. The same fourteen-nine literal is typed twice, which makes it easy to mistype or to change in only one spot.

I plan to replace both comparisons with a named constant, TIEN_HANG_MAX, that holds the same value. Keeping the strict greater-than comparison means the exact maximum is still accepted, so behaviour does not change. This matches the other forms, which are swapping _PPTinh == 5 for PPTINHGIA_DICH_DANH. I still need to check where TIEN_HANG_MAX is declared and that its value and type are the same as the old literal. A test should confirm that the maximum value passes and that the maximum plus one triggers the warning, for both the base and foreign-currency amounts.